The boss test names in BossTests all start with a "G16_" prefix. It is unclear what the prefix means, and it adds nothing once the test sits in BossTests. It clutters the test runner output and makes the names harder to read as plain sentences describing boss behaviour. I want each boss test to read as a clean sentence starting with a capital letter, e.g. "Eddy_each_kicked_detonator…" or "The_Fire_Eaters_tiles…". Test bodies, data rows and behaviour must stay exactly as they are. This is a naming cleanup only.

Every test method in BossTests carries a "G16_" prefix in front of a descriptive sentence-style name. Examples are G16_a_boss_comes_in_with_its_intro_and_hp_bar_and_dies_to_the_players_shots (the theory fed by the InlineData rows for chapters 3, 4 and 7) and G16_Liberace_plays_dead_and_heals_while_his_bandits_fight_then_flees_and_dies. The rest of each name already says what the test checks. The prefix is a grouping or reference tag whose meaning is unclear from the code. Inside a class called BossTests it doesn't group anything further.

The fix is to drop the prefix and keep the sentence. Where the remaining sentence starts with a lowercase word, I capitalize it so the method still reads as a proper name. So "a_boss…" becomes "A_boss…", "the_Fire_Eaters…" becomes "The_Fire_Eaters…", "every_coyote…" becomes "Every_coyote…", and likewise for the Sheriff and Satanist tests. Names that already start with a proper noun, like Eddy, General_Blue, Skelethal, McNugget and Liberace, simply lose the prefix. I considered other routes. I could keep the tag and move it into a Trait attribute, or rename the class. But nothing in the code relies on the prefix for filtering that I can see, and the request is for clean names, not a new categorisation scheme. So a plain rename is the smallest honest change.

The bodies stay untouched. Reach calls, Hit counts, Run scripts and assertions such as Assert.Single on the BossIntro name text remain identical. The InlineData rows on the theory, including the "Sacre bleu..." death line and the "ACH_BOSS_PIG" achievement, also keep their values and order. Only identifiers change, so test behaviour can't shift. The compiler guarantees that renamed methods still bind to the same attributes.

The edge cases I'm careful about are collisions and anything keyed on the method name. Dropping the prefix could clash with an existing method of the same name in the class or its Play base. That seems unlikely given how specific these names are, but the build will tell me. More importantly, any CI filter, test playlist, script or documentation that selects tests by the "G16_" prefix or by full name would silently stop matching. That still needs a look across the project. The same prefix probably appears on tests in other classes too. If so, those get the same treatment, so the naming stays consistent and I don't leave half the suite prefixed.

I also check that no reflection-based helper in Play derives something from the test method name, such as a replay file, a save slot or a screenshot path. If one exists, renaming would change which artifact it looks up, and I'd need to rename the matching artifacts as well. I haven't confirmed either way, so I verify before finishing.

No new test is needed, since this is a rename. The thing to pin down is that the suite still discovers and runs the same number of boss tests with the same outcomes. The theory should still expand into its three data cases, and each of the nine facts should still run. Running the suite filtered to BossTests and comparing the count and pass results against before the rename is the check I rely on.